The lookup helpers GetShippingName and GetPaymentName, which the order pages use, store each fetched record in a temporary variable that serves no purpose. That makes them longer than needed. They should be tightened so they return the same names with less ceremony, in line with similar cleanups in related pages.

Right now GetShippingName creates a ShippingDB, calls GetShippingDetails with int.Parse of the shipping ID, stores the result in a local variable, and returns its Name. GetPaymentName does the same with PaymentDB and GetPaymentDetails. Each local variable is used once, so it adds a line and no meaning. I want to return the Name straight from the call. That matches the expression-bodied GetPay beside these methods, and the same kind of inlining I'm doing in the other pages' GetPay and the sub-area list builder.

Behaviour must not change. A non-numeric ID still makes int.Parse throw, and if a details call returns null, reading Name still throws a NullReferenceException; that just moves from one line to the next. I'll keep the myShipping and myPayment locals rather than folding everything into one expression, so it stays readable. A test should check that known IDs still give the same names as before.